When a Bluetooth peripheral goes out of range and connecting fails with Android's GATT error 133, the app should quietly retry a few times and then tell subscribers of WhenConnectionFailed that the connect failed. Today that report probably never arrives, so callers wait forever on a dead device instead of showing an error. A test should lock in the retry-then-report behaviour.

In the connection-state handler, statuses 62 (timeout) and 133 (generic GATT error) trigger a silent reconnect. While _connectRetryCount is below MaxConnectRetryCount, the handler increments the counter, logs a warning and calls Connect(). It never updates Status first, though, and Connect reads Status. It probably still sees the old state and treats the peripheral as busy or connected, so no new GATT attempt is made. Then no further failure callback comes, the counter never reaches the limit, and WhenConnectionFailed never fires. My fix is to set Status to the incoming state just before calling Connect, since the link is already down. I could instead loosen the status guard inside Connect, but that guard protects ordinary callers from double connects, so I'd rather make Status truthful. One side effect still needs a look: anyone observing Status will now see the dropped state briefly during silent retries.

For the test, I scan a simulated Beacon, stop scanning and remove it from SimulatedDevices so every connect fails. I subscribe to WhenConnectionFailed with a 5-second timeout, converted with ToTask, which needs System.Reactive.Threading.Tasks, and then call Connect. The test pins down that the failure is eventually reported rather than hanging.